When a user presses Print inside the print preview dialog, the printout does not start on the heading page. It carries on from wherever the preview's page counter stopped, so the heading and earlier sections are missing or the output is wrong. A print started from the preview should always begin again at the first page, with the heading, like any other print job.

At the moment PrintPreview sets m_NextFeatureToPrint to 0 once and attaches OnPrintPage for the lifetime of the dialog. Rendering the preview runs the document through every page, so the counter ends past the last feature. The dialog's own Print button then starts a second job on the same shared g_PrintDocument. That job reuses the same handler with the counter still advanced, and it skips the heading. Resetting the counter only at the start of PrintPreview can't fix this, because the second job never goes through that method. The reset has to happen per job. The natural hook is BeginPrint on the document. I attach a handler there next to PrintPage and detach both in the existing finally block. While I'm in there, I also dispose the preview dialog in that finally. In Print, I move the PrintPage removal into a finally so that any exception still detaches the handler.

To test this, I let Modal.CloseNext take an action to run on the opened window before it closes it. That action simulates the Print button by printing the document again through a PreviewPrintController. I record m_NextFeatureToPrint at the start of each page. With two features configured, both recorded starts should be 0, which shows each job begins at the heading. After the preview closes, the counter should be 2.